A falling leaf's spawn delay does not respect its configured range: it can fire sooner than timerMin. It can even fire immediately when timerMin and timerMax are equal. Each wait, at the start and after every fall, should land between timerMin and timerMax so leaves trickle in as tuned.

In LeavesController, globalDelay is computed as timerMin + (Random.value * timerMax - timerMin). This happens in Start and again after the leaf is parked at x = 50. Operator precedence binds the multiply first, so the expression works out to Random.value * timerMax. The timerMin terms cancel. The delay therefore ranges from zero up to timerMax, and timerMin has no effect. With timerMin = timerMax = 20, a low random draw gives a near-instant spawn.

The fix is to parenthesise the span, timerMin + Random.value * (timerMax - timerMin), at both sites. Equal bounds then give exactly timerMin. I keep the same form rather than switching to Random.Range so the structure stays familiar.

A test should set both bounds to 20 and check that the leaf stays at x = 50 for just under 20 seconds, then leaves, returns, and waits at least as long again.